Every UI-driving test in the suite wraps its whole body in a `Ui(() => { ... })` lambda just to get onto a thread where WinForms can run. The wrapper adds a level of nesting to every test. It puts assertion failures inside a delegate, and each new test has to remember to add it. I want test bodies to open `Form_Main`, make their assertions and dispose the form directly, as ordinary straight-line code. Thread setup for WinForms should be handled once, by the test infrastructure, rather than repeated by hand in each test. What each test checks must not change.

Today each test that touches `Form_Main` follows the same shape. It sets up versions or plans, then calls `Ui` with a lambda. Inside the lambda it calls `OpenMain`, runs its assertions in a try block, and disposes the form in a finally. The assertions cover things such as `Rows(form, 1)`, `Task(form).ActionList`, `DbList` fields, control visibility and query results. One test also restores the shipped exe config in its finally. The lambda exists only so that the body runs on a thread suited to WinForms.

The cost is repetition and indirection. Every test carries the same wrapper and an extra indent. When an assertion fails, the exception has to cross whatever mechanism `Ui` uses to run the delegate and bring the exception back. Depending on how that is done, this can wrap or reshape the failure and stack trace. It is also easy to write a new test without the wrapper and get confusing cross-thread or COM behaviour.

I would rather make the test runner itself execute these tests on a suitable thread. Then the bodies can be plain code. One alternative is to keep `Ui` and have `OpenMain` marshal onto it internally. That only moves the problem: `Launch`, `Click`, `AnswerMessageBoxes` and direct control access such as `locales.SelectedIndex` or `form.tbDBPwd.Text` would all still need to be on that thread. Handling it at the test-execution level covers all of them at once. How that is wired (a custom fact attribute, a collection, or a change in the test base) still needs a look in the shared infrastructure. After that, `Ui` can probably go away entirely.

Edge cases follow from moving code out of the delegate. The try/finally must keep exactly its current scope. `form.Dispose()` has to stay in the finally, and so does the `File.WriteAllText(exeConfig, shipped)` restore in the browse-undo test, so a failed assertion still cleans up. `AnswerMessageBoxes` answers dialogs raised during a click. If it relies on a message pump or timer that `Ui` used to provide, I need to confirm it still works when the body runs directly. The same applies to `Launch`, which runs scripts and then reads status rows and the header.

The rewrite itself is mechanical. Each `Ui(() => { ... });` becomes its body, one indent shallower, with local declarations and assertions unchanged. That applies to the plan-parsing and DB-list tests here and to the collation, script-execution and browse-undo tests in the other files. There are probably more test files with the same pattern, and all of them need the same treatment. Leaving any `Ui` calls behind would mix two conventions. The infrastructure change that supplies the thread has to land together with these edits.

For verification, the existing assertions are the specification, and they should keep passing as they are. Examples include the six row names and the `QuestionIfFail` and `IsRepeatAction` flags, the two `DbList` entries with `Greek_CI_AS` on the second, the nine locale entries, and the "1 errors occurred" label text. It is also worth confirming that a failing assertion now surfaces as a plain xUnit failure pointing at the test line. Finally, the message-box test should still see exactly one text starting with "Error populating database list!".